Comments in the solo-rule test write pitches as "B3", "C4", "A1", "B1" beside frequencies that those labels do not match in standard pitch notation. For example, "C4" sits next to 1046. Readers can't check the expected numbers. The comments should state the note, the octave setting and the real pitch in Hz, so the asserted values can be followed.

The test sets `Window.tsSolo.Tone` to `Note = 2, Octave = 3`. It then asserts "frequency 1046" for Solo plus Green, and "frequency 246" for Red with Solo let go. The comments use compact labels like "B3 + 1 is C4", which read as scientific pitch names. Middle C is not 1046, and B1 is not half of 246, so the comments seem to contradict the assertions. The octave number here is probably the `Tone.Octave` value, and its numbering likely differs from the usual scale. Renaming the notes to standard octaves would hide the link to the value the test actually sets.

So I spell it out instead. Each comment gives the note letter, then "octave N" matching the setting, then the semitone step, then the real pitch: C at 523 Hz, doubled to the asserted 1046, and B at 123 Hz, doubled to 246. For the Solo case I keep the "1046 at double rate" wording next to the assertion. Stepping from B up one lands on C, yet neither resulting note gets an octave label, not even B, which is reached without wrapping. This touches only comments: the `Controllers` inputs and the asserted frequencies stay exactly as they are. The guitar window test has the same kind of note comment, and I word it the same way.